Bait queued at the fishing bait factory is lost when the game restarts. After a save and reload, the factory's wait list is empty, so the player loses the wheat they spent on bait. The queued bait should survive a restart, and the scoop factory should keep its queue in the same way.

SaveDataManager only collects and restores objects for which IsFixed() is true. That filter holds in the collect loop and in the loop that waits on pending objects. The bait factory and the scoop factory sit in the scene off the map grid, so they are probably not fixed. That means their ObjectManager state, including the ProcessingFacilityManager wait list, is never written. I don't want to make those factories report IsFixed, because that flag likely drives other map-grid behaviour. Instead I'll build a small list of the scene factories from FishingController.GetBaitFactory() and ExplorerController.GetScoopFactory() and treat them as saved objects in both loops. Both loops have to change together, or restore and collect will disagree.

The fishing test should queue bait and spend the wheat. It should then quit, reset, restart "Main" and check that GetWaitItemList() still holds exactly FISHINGBAIT. After that it should let the cat finish and collect the bait. The factory reference and the camera are stale after the restart, so the test needs to fetch the factory again and call LookAt before it taps.